The achievement data class is hard to read because several methods use meaningless names. The scene-change handler calls its parameters arg0 and arg1, so a reader cannot tell which scene is the new one. CheckCanClaim, GetNumberOfReward and IsReachedAnyAchievement hold their key values in locals called flag and temp. Please rename these to say what they mean, such as previous and new scene, the claim target, the base reward, and whether any achievement is reached. Behaviour must not change at all. The goal is that the next person working on achievements can follow the claim and reward maths without having to trace every variable.

OnActiveSceneChanged gets two Scene values from the active-scene callback, and the body only looks at the second one. When its name contains "Loading", the handler calls DOTween.KillAll(false) and forces GC.Collect. When its name contains "Menu" and CheckCanClaim is true, it raises AchievementComplete if anything is subscribed. With the parameters named arg0 and arg1, nothing shows that the second argument is the scene being entered. Renaming them previousScene and newScene makes that plain. The method is probably hooked up through a delegate, which binds by position, so renaming the parameters does not affect the subscription.

In CheckCanClaim, temp is the threshold: start plus level times step. flag becomes true at the first achievement whose current count is at least that threshold, and the loop stops there. I'm renaming them target and canClaim, which also matches the existing comment about the target formula. In GetNumberOfReward, temp holds reward when reward is greater than or equal to zero, and rewardStar otherwise. Its level times amountOfNextReward is then added on top, so baseReward is the accurate name. In IsReachedAnyAchievement, flag means some achievement has a level above zero, so I'm calling it reached.

I'm keeping the work to renames and not restructuring anything. I could turn these loops into early returns, or pull the target calculation into a helper, since the start-plus-level-times-step pattern appears in two places. That would mix a behaviour-sensitive refactor into what should be a pure readability pass. Edge cases such as the >= comparison, the reward >= 0 branch that falls back to rewardStar, and the break on the first match must stay exactly as they are. Keeping the expressions untouched makes that easy to verify. All the renamed identifiers are locals or parameters, so no other file should need changes.

Tests should pin behaviour, not names. CheckCanClaim should return true when the count exactly equals start plus level times step, and false one below it. GetNumberOfReward should use reward when it is zero or positive and rewardStar when it is negative, adding level times amountOfNextReward in both cases. IsReachedAnyAchievement should return false only when no level is above zero.